Several operations in the model tree command code act on the wrong object whenever a node other than the current virtual selection is passed in. Moving a node reads its STL pose from the selection instead of from that node. Joint chains collected for a subtree are stored on the selected node. Newly added frames are placed and activated using the node ID rather than the frame ID they were given. Frame corner snapping also overwrites coordinates with NaN. Each operation should act on the node or frame it was given, so that calls made without a selection behave correctly.

The method that changes a node's placement takes an `iNode` and only falls back to `VirtualSelected` when none is passed. It reads the world transformation of `iNode.CustomID`. It then replaces that transformation with the STL matrix from `GetSelectedSTL()`, which returns the STL of the virtual selection. When the caller passes a node that is not selected, the starting pose comes from another object's geometry, and the move is computed from the wrong base. The method already has the node, so I call `GetSTL(iNode)`. In the fallback case `iNode` is `VirtualSelected`, so that path keeps its current behaviour.

The corner snapping in the same method tests `movePt[k] != double.NaN`. A comparison with NaN using `!=` is always true, so the check does nothing. Whenever a corner axis belongs to `changedPt`, that coordinate is written into `newFrameMatr.w`, even if `GetSelectedPt` returned NaN for it. The comment there says the third component must be taken from the current transform, and this check is what should protect it. I use `!double.IsNaN` so that a NaN component leaves the coordinate from `curFData.FrameTrafo` in place.

Joint collection fails the same way. The subtree setup checks `iNode.SD.JointsInSubtree.Count < 1` and calls `GetJoints` for `iNode`. The recursive `GetJoints` then writes every joint into `VirtualSelected.SD`. The node being set up ends up with an empty list, so every later call collects the chain again, while the selected node gathers joints that do not belong to it. The cleanest fix is to pass the owner through the recursion as a parameter. Here I keep the signature as it is and record the owner in a `jointsOwner` field, set right before the top-level call. This works because the recursion is synchronous and the field is assigned before the first `AddJointID`. The risk is that any other caller of `GetJoints` that does not set the field hits a null `jointsOwner`, or picks up an owner from an earlier call. I still need to search for other call sites. If there are any, I will pass the owner as a parameter instead.

In the two frame-creation loops, `AsyncCMDAddFrame(matrIDs[i], 100)` returns `aIndex`, and that value is what the loop stores in `ret[0]` or `ret[1]` against the node ID. The following `AsyncCMDSetFramePlacement` and `AsyncCMDActivateFrameNode` calls pass `matrIDs[i]` instead. They therefore place and activate whatever frame happens to have the node's ID, or nothing at all. Both loops need to pass `aIndex`. I am assuming these commands expect a frame index, since that is what the stored mapping implies, but I should check their signatures. A duplicate entry in `matrIDs` probably makes `Add` throw, and this change does not affect that.

I also need to check whether a sibling command file has the same logic. If it does, it should get the same four corrections so the two do not diverge.

Tests should cover each fix. When a non-selected node with its own STL is moved, the base pose must come from that node's `STL_Mx`. When one coordinate returned by `GetSelectedPt` is NaN, that coordinate of the frame transform must stay as it was. Setting up a subtree that is not the selection must fill that node's `JointsInSubtree` and leave the selection's list unchanged. It must also not collect the chain again on a second call. Finally, frame placement and activation must receive the index returned by the add command, not the node ID.